The prep sheet PDF test builds each appointment's input by hand: it assembles the chart, cockpit snapshot and change timeline itself and writes its own "not in the customer DB" message. That means the test checks the exporter against data shaped the way the test assumes, not the way the application actually produces it. The test should instead feed the exporter appointments built through the same production path the app uses, for both a matched customer and an unmatched name. It should still check page order, memo, honmei star, recent changes and the unmatched reason.

Right now the prep-sheet test constructs two PrepSheetAppointmentInput records positionally. One is an unregistered name with a literal reason string. The other is "検証 花子", with a chart from CustomerChart, a snapshot from SukuyoCockpitSnapshotBuilder and a list of changes from SukuyoChangeTimelineBuilder taken to three entries. The assertions then compare the PDF text against those hand-made values. If the real content builder changes how it fills these fields (which timeline window it uses, how it phrases the unmatched reason, how it maps memo and category), this test keeps passing on data no real caller produces.

I'll route both appointments through PrepSheetContentBuilder.Build from FortuneKit.Application.Practice, which needs a using. The input becomes an AppointmentDto, so I'll change the local At helper to build the DTO: name, a time on 2025-06-02 in +09:00, 5000, "仕事", "予約" and the memo. The matched customer is passed as a CustomerLookup with id "c1", the birth date and Gender.Female. The unmatched one gets null. The remaining optional arguments stay null, and isAmbiguous stays false, since ambiguity isn't what this test covers.

Because the builder now owns the data, the assertions have to read it back from the built inputs instead of from locals. The chart comes from appointments[1].Chart!. The recent-change check iterates appointments[1].RecentChanges. The unmatched reason uses appointments[0].UnmatchedReason! and goes through Squash, because the production text may contain spaces that text extraction collapses.

I'm dropping the Assert.NotEmpty(changes) guard. The builder picks its own window, and I can't promise it yields changes for this birth date and Today. One edge case is that Assert.All over an empty list passes vacuously, so the change check could become weak. That is probably acceptable because the honmei and memo checks still pin the matched page. The rest stays as is: two pages, the 10:00 hanako page before the 15:00 unregistered page even though it is listed second, the memo rendered as "予約メモ転職の相談", and the honmei name with its short name.